In FishingTool, two small methods hold single-use temporaries that add noise without clarity: the distance helper stores its result in a local before returning it, and ShuffleHitRegionPosition builds a Vector2 in a local before assigning it. Tidy these up with no behaviour change, so the code reads more directly.

The distance helper works out x and y from hit.point relative to targetSelectionPosition. It takes the larger of the two, casts it to int, stores that in dist, and returns dist two lines later. ShuffleHitRegionPosition picks a random x between -0.4f and 0.4f. It builds a Vector2 from that x and the current localPosition.y, holds it in v, and then assigns v to HitRegion.transform.localPosition. In both cases the local is read only once, so it says nothing the expression doesn't already say. I'll return the cast expression directly and assign the new Vector2 inline.

I'm keeping the random x in its own variable, because the named value makes the line easier to read. The ternary in the helper stays as it is, so ties still resolve to y, and the cast to int still truncates as before. The property is still read before it is written, and the implicit Vector2-to-Vector3 conversion behaves the same, so z is still set to 0. Nothing outside these methods needs to change. Any existing test should pass unchanged; if I add one, it should check that the distance for a known hit point is unchanged.